The domain classes, LX_TIPO_TELEFONE among them, build their cached code-to-description map lazily in GetValues with no protection against concurrent first calls. Two threads can both start filling the map and fail on a duplicate key, or a caller can see a half-filled map. First use from many threads must be reliable.

Today GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then adds the entries "3", "2" and "1" one by one. The field is published before the adds run, so a second thread can get the map while it is still being filled. Two threads that both see null can also run the adds at the same time on one Dictionary, which is not safe for concurrent writes and can throw on a duplicate key. I'll guard the null check and the whole fill with a lock on a private static readonly object. That fixes it with the least change to the existing structure, which keeps the single GetValues entry point and returns the same shared instance.

The same pattern repeats across many sibling domain classes in this namespace, so each one needs the identical guard. A static initializer or Lazy would work too, but a lock keeps every class in the same shape. The doc comment still applies, since callers share one mutable instance and must not modify it. A test should call GetValues from many threads at once. It should check that no exception occurs, that every call returns the same instance, and that the instance holds exactly the three entries.